The host-built scene still cannot carry a battle round through to its end. The hero objects on the board have no battle art to switch to. The HUD's pickup prefab and the settle screen's reward boxes are left empty. A battle that shows pickups, swaps seats or settles rewards therefore breaks on a missing reference. The builder also skips any part it cannot find without saying so, which hides these gaps. The goal is a scene where a tutorial round runs from banner through seat swaps to a wiped side, and where a missing part fails the build loudly.

Today the scene builder creates every root component and builds the board's twelve seats. It fills fields by a table of owner, field and component type, then wires up the prepare controller, the summon books and the shop offers. Much of it is written defensively. The board is found by type name and handled through reflection on its seats and heros fields. The prepare, summon and shop setups are each wrapped in a null check. Every lookup through FindType is skipped when it returns null: hero parts, prefab components and grid cells. The summon books are only added when summonItems is empty, and the shop offers only when specialRoot has no children.

The need comes from playing a round further than before. Once heroes fight and swap seats, their animation reaches for tk2d_hero's sprite collection, and nothing in the scene gives it one. The HUD's pickupPrefab and the SettleController's rewardBoxes are also not in the fill table, so they stay empty and the drop and settle steps have nothing to work with. The fill table needs two more rows: HUD pickupPrefab as a UIGridWindow, and SettleController rewardBoxes as SpriteRenderer.

For the art, I'll add a tk2dSpriteCollectionData on the board object. It gets one sprite definition per key of GameData.data.heroCsvs, named "hero-" plus the id, the same way the cards name theirs. Every board hero's tk2d_hero gets that collection. I considered one collection per hero, but a single shared one is simpler, and the heroes only need a name to resolve. The data has to be loaded by that point, so this step belongs after the research manager update and not inside BuildSeats.

The defensive style now hurts more than it helps. A silently skipped type is the kind of gap that let these missing pieces go unnoticed. The project is compiled against these types, so I'll drop the guards. The board becomes a typed Board, and BuildSeats writes board.seats and board.heros directly. The prepare setup runs unconditionally, and FindType results are used as they come. If something is missing, the build throws where the problem is. heroPrepares can come from each hero's own prepare reference instead of GetComponent<HeroPrepare>. I still need to check that Hero.prepare is set by the time the builder reads it, probably in the hero's own setup or by Fill.

The empty-list and child-count checks for the summon books and shop offers assumed a Build might meet an already-populated root. Relaunch in the tests calls Scene.Build again. I believe each build creates the roots afresh, so summonItems starts empty and specialRoot has no children. That still needs a look, because otherwise a relaunch would double the books and offers. If it holds, the checks only obscure things, and they can go.

The tests should pin down a few things. The tutorial round should show its banner, take seat swaps and fight until one side is wiped, all without a null reference from the art or the pickups. A new player followed by a relaunch should still give exactly one book of each SummonBookType and one offer per SPECIALITEM_COST_GEM entry. A board of twelve level-1 heroes should find each hero's art by its "hero-" name. Moving the shared setup into a common helper with its own save folder keeps these tests from fighting over one save.